The custom add and remove accessors for the PropertyChanged event in the AlviVik.XAMLUtilities namespace use a local variable named handler2. The name suggests a second handler exists somewhere, which makes the lock-free subscription loop harder to read and review. I want the local renamed to something plain. Behaviour must stay exactly the same.

Both accessors read this.propertyChanged into a local called handler2. They then loop: save it as oldHandler, build newHandler with Delegate.Combine or Delegate.Remove, and call Interlocked.CompareExchange on the backing field. The loop retries while the value that comes back differs from oldHandler. There is only one such local in each accessor, so the "2" suffix means nothing. It reads like leftover scaffolding, and a reviewer could go looking for a first handler that does not exist. Renaming it to handler, in both add and remove, makes the loop read the way the existing comment already describes it.

This is purely a rename of a local variable. The reads, the CompareExchange call and the retry condition all stay the same, so the retry semantics and the handling of a null field do not change. I keep the explicit oldHandler and newHandler locals rather than collapsing the loop, so the edit stays minimal. No other code can see the local, so nothing else needs to change. Existing tests of concurrent subscribe and unsubscribe should keep passing unchanged.